Constructors of event-args types such as ChannelStatusEventArgs and IndividualCheerEventArgs call their source objects `eventArgs`, but those objects are a ChannelUpdate or a cheer payload, not event args. The naming is misleading. Parameters and locals should be named for what they really hold, with behaviour left unchanged.

ChannelStatusEventArgs has a constructor that takes a ChannelUpdate. It copies ChannelId, Channel, Status and OldStatus from it and builds PreviousGame and CurrentGame GameInfo objects from OldGameId/OldGame and GameId/Game. The parameter is named `eventArgs`. Inside an EventArgs subclass, that reads as if the constructor copies from another event-args instance, when it really converts an update payload. IndividualCheerEventArgs has the same problem: its local holding `envelope.Data` is also called `eventArgs`.

I'm renaming these to `update` and `cheer`. I'm not reshaping the constructors or adding mapping helpers, because the goal is only clarity. The rename is local apart from the constructor parameter name, and no field mappings change. A C# caller that passes this argument by name (`eventArgs:`) would break, so I still need to search for named-argument uses. I'll also check the other event-args classes for the same pattern. No new test is needed, but existing tests should still confirm that every property, including both GameInfo objects, is mapped from the right source field.